Some comments in the batch controller are wrong or vague. One says a missing output directory is created, but a blank `-o` value is rejected. Another only guesses what the `Guid.Empty`/null element-summary filters do. The comments should match the code so readers aren't misled.

When `outputDir` is null, empty or whitespace, the check logs "[ERROR] output directory is not specified with '-o' option" and returns false. The comment inside that branch says the opposite: that the directory may be absent and is created rather than rejected. I'll delete that comment and keep the rejection. Changing the branch to create a directory would be a behaviour change, and a blank path gives nothing to create anyway. The comment above the `GetElementSummaries` call hedges with "appear to". Before I make it definite, I need to confirm in the query that `Guid.Empty` for both ids and a null type mean no component-pair or type filter, returning every row of the file.

This is comment-only work, so runtime behaviour stays the same. A related comparison file has similar comment drift about null versus empty lists, which I'm fixing in the same pass. The only behaviour worth pinning in a test is that a blank output directory makes the check return false with that log message.